In the statue building's effect, the variable holding the building that gets extra soul limit is called `rb`. That name hides what the code is doing. Rename it so the name says it is the rightmost building in the row. Behavior must stay exactly the same.

The method takes `buildingsInRow` and starts with the first entry. It walks the list and keeps whichever building has a strictly greater `currentCell.lineX`. It then adds `addLimit` to that building's `soulLimit` and calls `UpdateSoulText`. All of that lives in a variable named `rb`. The comment explains the selection, but a reader has to decode `rb` every time it appears. The same cleanup is going on in nearby commander classes, where names like `tempList`, `sUnit` and `buildingCount` become descriptive ones. `rightmostBuilding` fits because the loop selects the maximum `lineX`.

This is a pure rename, so I keep the strict `>` comparison. That keeps the tie rule where the earlier building in the list wins. The early return when nothing is found also stays as it is, and so does the order of the limit bump and the text refresh. The variable is local, so nothing else needs to change. An existing test, if any, should still pass unchanged. It should cover the max-`lineX` choice, the tie going to the first building, and the soul limit increasing by `addLimit`.